In the trigger widget, the handler that reacts to a change of the trigger view combo box stores the parsed view in a local named `temp1`. It passes that value to `SwitchTriggerView`, whose parameter also carries the `temp1` name. The name says nothing, so anyone reading the expert/standard switching logic has to work out what the value means. I want the local and the parameter to have a name that states what they are, the selected trigger view. Behaviour must not change.

The selection-change handler first records `cmbTriggerView.SelectedIndex`. It then parses a `TriggerType` either from the combo's text, when the selected item is not an `EnumDataObject`, or from the item's `Id`. The result goes into `temp1`. That value decides whether leaving the expert view needs confirmation, and it is passed to `SwitchTriggerView`. It is also given to `presenter.SetTriggerView` and assigned to `SelectedTriggerType`. `SwitchTriggerView` compares its `temp1` parameter against `TriggerType.Expert` and `TriggerType.Standard` to decide whether to ask the user. The one value runs through all of this, and the name `temp1` hides its role every time.

I'll rename it `triggerView` in both places, the local in the handler and the parameter of `SwitchTriggerView`, so the two read the same way. The XML doc `<param name>` tag has to follow the parameter, or it goes stale and the documentation tooling probably warns about it. I could have gone with something longer like `selectedTriggerView`. But the method is already called `SwitchTriggerView` and the presenter call is `SetTriggerView`, so `triggerView` matches the names around it. I'm keeping the empty summary and returns text as they are; filling them in is separate work.

The rename is purely local. `SwitchTriggerView` is private, so no callers outside this class are affected, and C# call sites here pass the argument by position, not by name. I still need to check that no `triggerView` field or other identifier exists in this class, because a local with that name would shadow it quietly. Some odd behaviour stays untouched on purpose because it is out of scope: the revert to index 1 when the user refuses, and `Controls.Find` matching by control name.

No new behaviour needs a test. The existing behaviour is what a check should protect. Choosing a non-expert view while trigger controls exist should still prompt for confirmation. Refusing should still restore the combo. Accepting should still reach `presenter.SetTriggerView` with the parsed type. A clean build confirms every reference was renamed.